A favorite whose title contains folder steps such as "../Home" is written outside the favorites folder instead of inside it. Saving such a favorite should be refused and report failure. Also, when writing a favorite fails partway, the file should not stay locked.

Today the save method builds the target by combining the folder `path` with the title, cut to 120 characters if long, plus ".xml". Nothing checks where that combination points. A title with ".." segments, or a rooted title that Path.Combine lets win, ends up outside `path`. I want to resolve both with Path.GetFullPath and require the file's full path to start with the folder's full path plus a directory separator. Adding the separator keeps a sibling folder whose name merely begins with the same text from passing. When the check fails, the method returns false, the same answer it gives for a title that is already taken, so callers need no new handling.

Separately, the StreamWriter is closed only after Serialize succeeds. If serialization throws, the handle stays open until finalization. I'll close it in a finally block. Passing an empty Type array to XmlSerializer adds nothing, so I'll use the single-argument constructor. Tests should check three things: a "../x" title returns false and creates no file outside the folder, an ordinary title still saves and returns true, and a duplicate title still returns false.